The loop in the exam view that wraps page items around as the player scrolls is hard to read. It reads the current exam page index into a local that is never used, and the item position and page distance are held in variables called `temp` and `t`. I want the loop to read clearly for whoever maintains the carousel next, with no change to how items are repositioned.

For each item in `itemExamList`, the loop takes the item's local x position and divides its distance from `baseValue` by `ItemExamWidget.WIDTH * Constant.ratioWidth`. It casts the result to int, which truncates toward zero, to get how many pages away the item sits. If that count is at least half the exam chapter's level count (integer division), the item moves right by one full strip width. If it is at most the negative of that half, the item moves left by the same amount. Before any of this, the loop reads `GameSettings.IndexExamPage` into `tempIndexLevelPage`, and nothing in the loop body uses it. I expect that is a plain settings read with no side effects, so dropping it should change nothing, but I'll glance at the getter to be sure. I'll rename `temp` to `itemX` and `t` to `pageOffset`, and reword the worked example comment to use the new name.

This is purely a rename and dead-local removal. The comparisons, the truncating cast and the shift amounts stay exactly as they are. The other views and controllers are getting similar cleanups, so nothing else here depends on this one. Any check should confirm the behaviour is identical. With five levels at a ratio of 1, an item 3840 units left of `baseValue` should still give a page offset of 2, meet the threshold of 2, and shift right by 9600. Items exactly at ±2 pages should still wrap, and items at ±1 should stay in place.